When an image is rotated and re-encoded for a meme, the Android service reads the width and height from a bitmap it has already recycled, which can crash or return bad dimensions. The original bitmap left behind by the rotation is also kept in memory until much later. Both should be fixed so large photos process reliably.

The transform method compresses newImage into a MemoryStream and recycles newImage. It recycles originalImage too if it is not already recycled. Only after that does it build the TransformedImage from newImage.Width and newImage.Height. Reading properties of a recycled Android Bitmap is unreliable and may throw, so I'll capture the width and height into locals before calling Recycle and pass those in. Moving the Recycle call below the return isn't possible, and keeping the bitmap alive longer than needed defeats the point.

Separately, the rotation helper creates newImage with Bitmap.CreateBitmap using the matrix, then only disposes the matrix. The source bitmap stays alive until the outer method finishes. I'll recycle originalImage there once the rotated copy exists. CreateBitmap can return the same instance when nothing changes, so I recycle only if newImage != originalImage. Otherwise I'd destroy the bitmap being returned. The existing IsRecycled check in the outer method already covers the case where the helper has recycled it. A test should rotate a non-square image and check that the returned dimensions match the rotated bitmap without throwing.